The mobile project has many unused using directives, and a cleanup of them is underway. In the book helper that wraps a directory listing, the document type is named only by a partial path, so which type is meant depends on surrounding namespaces. It should name the intended document type unambiguously, so the cleanup stays safe.

ListingWrapper sits in Elravan.Mobile.ViewModel.Private.BookHelpers. Both its constructor parameter and its Document property are typed as Document.Document. C# resolves that leading Document by walking outward through the enclosing namespaces before it looks at using directives. Elravan.Mobile.Document is a real namespace, so the name probably binds to Elravan.Mobile.Document rather than Elravan.Document. Today it works only by that lookup order, and it is fragile as the using directives are pruned.

I will write the full name, Elravan.Document.Document, in both places. That is clearer than adding an alias and does not rely on any using directive. Nothing in the behaviour changes: the constructor still assigns Listing, IsAdOnly and the rest, and the NotSelectable handling when a city is passed is untouched. The other files need no matching change, apart from the unused-using removals they already carry. The real check is that the project still compiles and that callers passing an Elravan.Document.Document still bind to this constructor.